The UI tests locate each tab's content view through the name Unity gives a cloned prefab, such as TaskMainView(Clone) or BuildDecsView(Clone). The tabbed module windows are moving to a stable per-tab name that holds the tab's index. The task, daily and chest tests in this file, like the other city tests, need to find those views under the new names so they keep passing.

These tests reach each tab's content by a path ending in the prefab instance name. MAIN points at Task/TaskMainView(Clone), the daily test uses Task/TaskInteriorView(Clone), and the chest test uses Task/TaskChestView(Clone)/mListChest. After the rename, each tab view in a module panel is probably named TabView plus its index. Tab 0 is the main quest view, item1 is the daily tab and item3 is the chest tab. So the paths become TabView0, TabView1 and TabView3. That fits the toggles the tests already click: listContent/item1 opens TabView1 and item3 opens TabView3. The sibling TabView node, which holds listContent, keeps its name, and so does the Quest panel path.

I could fix this with a shared helper that finds a tab by index. But the other test files are changing their paths the same way (WarHall TabView1, Farm TabView0, Camp TabView2), so plain string paths stay consistent with them. I keep the child paths below each view as they are, such as MissionView/Completed, RefreshInfo/btnRefresh and the list's childCount of 2, since only the view's own name changes. The tests should still check that the daily tab shows "Collect the taxes" and that the chest list reads "Lv.5". That shows the index-based names really resolve to the right tab content. I should also look for any other path that still uses a (Clone) view name under ModulePanel.